Drawing the full map into a bitmap leaks a GDI Graphics object on every draw call, and the colour legend strip comes out one pixel short whenever its width does not divide evenly into the colour steps. Both should be fixed so rendering releases its resources and the legend fills its bitmap exactly.

Right now `BitmapGDIGraphics.GraphicsObj` returns a new `Graphics.FromImage` on every access, and the caller is supposed to dispose each one. The full-map drawing probably touches it many times, so GDI handles pile up. I'd rather have the wrapper create one `Graphics` lazily, reuse it, and implement `IDisposable`. Then the map-drawing method disposes `g` once, just before returning `fullMap`. Disposing every access at each call site would be noisier and easy to miss. `g` needs a cast to `BitmapGDIGraphics` there, so I should check that it is always that type on this path.

The legend loop runs `i` from 1, but the test `i < remainder` hands out only `remainder - 1` extra pixels. With width 103 and 10 steps, only steps 1 and 2 get 11 pixels, so the strip stops at 102. Testing `i - 1 < remainder` makes steps 1 to 3 wide, and the strip then ends exactly at `map.Width`. A test should check the last column is painted for a width that is not a multiple of the step count.